When a unit's network setup is changed over IP from the dialog of its row, the new address is written to the unit and kept in the project. The connection that was stopped for the change never comes back, so the unit stays disconnected until someone reconnects it by hand. The project should reconnect to the unit at its new address on its own.

The dialog's save path calls Connection.WriteIpConfig, which returns whether anything changed, and marks the project unsaved if so. Over IP the connection is stopped so the unit can take its new setup, but nothing starts it again afterwards. The existing test already checks that ipsetup.cf, resolv.conf and the project's DoipTable entry get the new address. So only the reconnect is missing. The natural fix is to call Connection.Resume(true) right after the write, and only when the central is not USB (Central.IsUSBCom), since a USB link probably isn't torn down by an IP change. Resuming in the dialog keeps WriteIpConfig focused on writing. I still need to check that Resume picks up the updated IpAdres rather than the old one.

The test should also pump until the connector's connection for key 1 reports IsConnectedOrRunning, within a bound of 60, so a missing reconnect fails the test instead of passing unnoticed.